Several names in the game scene script are misleading or sloppy, which makes the code harder to read and maintain. The field that holds the MNUseExample component, used to show the rate-us prompt, has an odd mixed-case spelling. The swipe handlers store the container's horizontal position in a local called temp, which says nothing about what it holds. Please give these clearer names as part of the wider naming cleanup happening across the project. Behaviour must not change at all: the rate-us triggers, the swipe positions and the page-dot updates should work exactly as they do now.

This is a pure naming cleanup in the game scene script. A private field called mNuUseExampleScript holds the MNUseExample component. It is found on the "GameController" object during setup and is then used to call RateUsFunction in three cases. The first is when the stored "noofTimesPlayed" count equals 2. The second is when at least one day has passed since "RemindDate". The third is when at least two days have passed since "DeclinedDate". The stray capital N in the field name reads like a typo. Renaming it to mnUseExampleScript matches the type name. It is a private field, so the rename stays within this class, and the compiler will catch any reference I miss.

The two swipe handlers have the same problem. The right-swipe handler lowers target while it is above 1, and the left-swipe handler raises it while it is below maxtarget. Both then choose an x offset of 0, -480 or -960 for targets 1, 2 or 3. That value is kept in a local named temp, then used for container.anchoredPosition, and UpdateSelectedDot runs when the view is not singlePage. I'm renaming temp to containerX because that is what it holds. I considered pulling the duplicated target-to-offset mapping out into a helper, since the code clearly invites it. I'm leaving that for now, because this pass should only rename things and not reshape logic. Each local also keeps its 0f default, so a target outside 1 to 3 still gives the same position as before.

The same renaming sweep runs through other scripts. In the ads script, tempObj_ becomes referenceObject. In the general controller, the alert-window locals are renamed to match the objects they find, and the misspelled numberCallingGeneder becomes numberCallingGender. That last one is a member on PlayerPrefStats, so its declaration and every use need updating together. I should also check whether it is written to PlayerPrefs under a key derived from its name. If it is, the stored key string must stay the same so saved preferences still load.

There is no behaviour to test beyond a clean compile. As a quick regression check, I want to confirm that the rate-us prompt still appears on the second play. I also want to confirm that swiping in both directions still moves the container to 0, -480 and -960 and updates the selected dot.